The misc settings screen has no way to turn sound off, so players cannot mute the game. Add a sound switch there that silences effects and music. The choice must be remembered, so that after a restart the hub's music still starts silent.

Today the audio mode option only reads its value from PlayerPrefs and has no setter. IS_SettingsMisc adds nothing to SettingsScreen. Blast always plays effects at volume 1, and Music.FadeAsset fades each piece to whatever volume the caller asks for. So an "off" mode could exist in storage and still be ignored. I will give AudioMode a setter that writes to PlayerPrefs. The misc screen gets a toggle that is checked while sound is on and sets the mode when it changes. I gate the volume where it is applied, in Blast and in FadeAsset, rather than in each caller. Because the gate lives there, any music that starts later, including after a restart, comes up at 0. Music that is already playing is probably not faded out by the toggle itself, so that still needs a look.

The test harness also has to build the Sound toggle on the misc page. The existing settings test should then go back from the notifications page, tap Sound, and check that the label reads "Sound off". After that it shuts the engine down, starts it again, and checks that glade_music has volume 0f. That pins down both persistence and the silent start. A small report that prints music as it becomes audible will help when tracing runs.